When a GSD file is deleted from a project, the sub-module records that belong to its device's modules are not cleaned up in the database module. Stale sub-module lists stay behind after the file is gone. Deleting a GSD file should remove those sub-modules too, and the GSD test should cover this.

In the service that deletes a project's GSD sub-modules, the call to "/Project/GSD/Sub/DeleteModule" sends the whole `param` token, and a comment notes that it sends the whole module token rather than just its Id. Local cleanup uses `parentId`: `InfoService.DeleteInfoByParentId` and `DataLengthReferenceService.DeleteReferenceByDataId`. The database module probably expects only the id, so the remote delete never matches anything and the sub-modules survive. The fix is to send `parentId`, the same key the local cleanup uses, and drop the comment. I don't want to change the endpoint to accept a whole object instead.

The test needs to prove the link from file deletion through to sub-modules. First I fetch the device with GetDeviceByGSDId ("DAP1"). Then I list its modules through "/View/Project/GSD/GetModuleList" and assert that each module's "/Project/GSD/Sub/GetModuleList" is non-null. After DeleteFileList, each of those must return null. If the module list comes back empty, Assert.All passes without checking anything, so the test relies on the fixture file having modules.